The WizardDialog field that records whether the cancel button currently acts as a "Close" button is named mCloseButton. That name reads as if it held a button control, not a flag. Rename it so its meaning is clear, keep the behaviour unchanged, and match the naming cleanup going on across the codebase.

In WizardDialog, a bool named mCloseButton decides whether mCancel shows the localized "Close" string or SharedStrings.DialogCancel. It is set by MakeCancelButtonCancelButton and MakeCancelButtonCloseButton, and it is read where the button texts are assigned. The class also uses real controls such as mBack, mNext, mFinish and mCancel. Because of that, mCloseButton looks like another button control, when it is really a state flag. I rename it to mCancelIsClose, which says what it means: the cancel button acts as close.

This is a private field, so the rename stays inside this class. The public methods keep their names, so callers need no changes. That fits the other renames in this cleanup: Activate_ to ActivateSelected, others to used, and SetStringList folded into SetList. The only thing to check is that all three uses are renamed together and that no other reference to mCloseButton is left in the class. A test should check that the text-setting code still shows "Close" after MakeCancelButtonCloseButton and the cancel text after MakeCancelButtonCancelButton.